Several Calrario test classes each keep their own private helper for running an action on the game thread and waiting for it to finish. The copies have drifted: one, used by the bonus, event, promotion and league tests, does not capture exceptions raised on the game thread. A failure there is therefore not rethrown to the test, so the test may stall or fail somewhere unrelated. I want a single shared way to do this that every test uses. It should always report game-thread errors back to the calling test, so failures point at their real cause.

This test class has a private static `On(Action)`. It queues the action with `Threading.RunOnGameThread`, wraps it in a try/catch that stores any exception, and sets a `done` flag. It waits with `Game.Pump(() => done)`, then rethrows any stored error as `new Exception("on the game thread", error)`. The social-list tests have an almost identical private copy with a different summary. The bonus tests define `internal static Tap(Action)`, and the league tests call `Tap` as well. `Tap` sets `done` only after the action returns and has no try/catch. If the action throws on the game thread, `done` never becomes true. What `Game.Pump` then does, time out or keep spinning, still needs a look. Either way the real exception never reaches the test thread, so the test fails somewhere other than at its real cause.

The root problem is duplication. There are three copies of the same idea, and the one that drifted lost the error handling. Fixing `Tap` alone would leave the duplication in place for the next copy to drift. The `Game` test helper already has `Pump` and `Await`, and every one of these tests uses it. I'll add a public static `On` there, using the error-capturing form. Inside `Game` it can call `Pump` directly. I'll delete the private copies and `Tap`, and change callers to `Game.On`. I considered a shared base class for these test classes, but they don't share one today. A static helper next to `Pump` also fits how the tests already drive the game.

Callers pass method groups as well as lambdas, for example `Game.On(m.SendMessage)` and `Game.On(SocialNetwork.I.onConnect)`. Keeping the parameter as a plain `Action` keeps those compiling unchanged. In the promotion test, `Tap(() => { })` is used just to let frames go by. `Game.On(() => { })` behaves the same for that, since it still waits for the queued action to run. In the social tests, `Open<T>` wraps its setup in the helper, and that becomes `Game.On` too.

One subtlety is nesting. `Until` here calls `Game.Pump` with a predicate that itself calls `On`, and `On` pumps again. That nesting existed before, and moving the helper into `Game` doesn't change it, so I'm leaving `Until` as a thin wrapper. Constructor and `Dispose` also use the helper to set and clear `Scene2D.currentScene`, so those switch to `Game.On` as well. Former `Tap` callers now get exceptions rethrown with the original as the inner exception. That is the intended change in behaviour. If any bonus, event or league test only passed because an error was lost, it will now fail visibly, and I'd want to know that.

Besides this file, I'll update the social tests, the bonus/event/promotion tests and the league tests, and add the method to `Game`. I'll check the project for any remaining `Tap(` or bare `On(` calls. Those would now fail to compile, which is a useful check on its own.

A test should pin down that an exception thrown inside `Game.On` reaches the caller wrapped with the message "on the game thread" and the original as the inner exception. It should also check that the call returns promptly rather than waiting on a flag that is never set. The existing module tests, now all on one helper, should keep passing. That shows the lambdas and method groups still run on the game thread and are awaited as before.